The numeric up-down editor on the chart does nothing useful. Its Text, Panel and PanelObject report nothing, and assigning a panel is silently dropped. Enter, Escape and moving focus away have no effect, and the base key, leave and mouse-leave handling is swallowed. Enter or leaving should accept the value and end editing. Escape should restore the last accepted value. Ending editing should release the chart's modal hold on the editor so the chart responds again.

Today the Text getter, Panel and PanelObject all return null, and their setters throw the value away, even though the panel and panelObject fields exist. OnKeyDown, OnLeave and OnMouseLeave override the base without calling it, so normal NumericUpDown key and focus behaviour is lost. LeaveOK and LeaveCancel are empty. I will have the accessors use the fields, make Text return Value.ToString(), and call the base in each override. Enter goes to LeaveOK and Escape to LeaveCancel. The combo box editor gets the same treatment, and I want both to follow one pattern.

For cancel I need something to go back to, so I keep a nullable decimal that LeaveOK sets from Value. It is nullable because before any accept there is nothing to restore, and cancel should then leave Value alone. Before restoring I check it against Minimum and Maximum, because assigning an out-of-range Value throws if the bounds changed meanwhile. Both paths end in one shared EndEditing. It calls SetModal(null) only when IsModal is set, panel.master exists, and master.modalControl is this editor, so it never clears another control's modal state. It then clears IsModal. OnLeave calls LeaveOK without checking IsModal, which is safe because EndEditing already guards. Where IsModal gets set for this control still needs a look. Tests should pin down that Escape restores an accepted value, that an out-of-range kept value is ignored, and that the chart's modal control is released only when it is this editor.